In the Magnet mode tutorial, a player who has already done another mode's tutorial can choose to skip the basic shooting training. That choice is not currently recorded. Later tutorial logic may then act as if the training was never skipped. The skip should be remembered so the rest of the tutorial behaves consistently.

The welcome prompt offers a boolean choice. The "Yes, skip!" button calls MagnetInstruction13(false) directly. The "No, teach me!" button restarts aiming, turns the BallButton image back on and shows InstructionPushPointer. The skip path records nothing, so any later check that needs to know whether the shooting training was skipped has no way to tell. SkipDone is probably a field already declared in this class, and other steps probably read it. I still need to confirm where it is read and what it should change.

The simplest fix is to set SkipDone = true inside the skip button's lambda, just before calling MagnetInstruction13(false). The state then reflects the player's choice before the next instruction runs. I am not adding a parameter to MagnetInstruction13 because other callers use it, and the flag describes the player's choice, not that one step.

A test should check two things. Choosing skip leaves SkipDone true. Choosing "teach me" leaves SkipDone at whatever value it had before.